The example ERP program only shows half of the integration. It copies the seven exported files, submits the invoice and prints the result. It never shows how to get the invoice's PDF back. An integrator copying this example has no model for the print call: which inputs it needs, which of them it consumes, and where the invoice's identifying values come from. The example should also print that invoice and report the result.

Right now the example copies the exported files from sDataPath into a fresh sWorkPath, because the library deletes its inputs. It then submits the invoice and writes "Submission: " plus the returned string. After that call the work copies are gone, including RetailParam.xml. The print call, GenerateLandenexPDF_AXAsync, needs that parameters file again, and it probably deletes it too. So I copy RetailParam.xml from sDataPath into sWorkPath once more rather than reusing the consumed copy.

The call also needs the invoice type code, financial year and reference number. I could hard-code "380", "2026" and "SINV-2026-000123" the way the print tests do, but an ERP would name the invoice by its own data. Reading Header.xml from the untouched data folder into a DataSet and taking the first row's InvoiceTypeCode, FinancialYear and ReferenceNumber keeps the example consistent with whatever was exported. That needs the System.Data using. The output folder is sWorkPath. I print the returned string as "Print: ", so a refusal such as "Success Status Code False" is visible too. The example keeps the same blocking GetAwaiter().GetResult() style as the submission.